The Portal.Preview services, along with other modules, carry using directives for namespaces they don't use, or that no longer exist in the project. That clutters the files and can break the build. Trim them to what the code actually references. Import the register namespace the code now depends on.

In this Portal.Preview service file, several using directives look unused: the nomenclature namespaces under LanriZa.Lots (financing organization, expert, program), LanriZa.DataModule.Models, LanriZa.RightModule.Models and LanriZa.Models.Enums. Nothing in the code probably refers to them. The state enums the preview services compare against, such as PartState in a sibling service, live in AbInfrastructure.Register. So I drop the stale imports and add that one. The same pattern shows up in the sibling preview services and in the organization and scientist modules, and in the scientist module GalsaRio namespaces give way to AbInfrastructure.

I'd rather clean up the imports than add aliases or fully qualified names everywhere, because the code only needs the register types. The risk is that an extension method or type is resolved through one of the namespaces I remove. The compiler will tell me, so the check is a clean build. Separately, I still need to confirm that each state comparison in the other files uses the right enum, PartState or CommitState, since that choice changes query semantics.